Sentence has nowhere to store a line's speech staging: which object the speaker turns to face, whether that facing is kept, and whether the talk animation stays on afterwards. The speech rotation logic in SceneObj needs this per line. Sentence also still calls the old unclear JSON, scene and Box member names, which were renamed elsewhere, so it no longer builds against them.

SceneObj.StartRotReduction needs three per-sentence values: the name of the object to face, a flag to keep that facing, and a flag to keep the animation after the line. I'll add them to Sentence as a string defaulting to "" (_45) and two bools defaulting to false (_46, _48), with a short comment tying them to StartRotReduction. With these defaults, sentences that never set them keep today's behaviour. Filling them in from dialog data, and reading them, happens elsewhere and still needs a check. I'm leaving them out of Save on purpose. Save only writes runtime state (id, visible, visited), and these look like authored data.

The rest is catching up with renames made in other files. In Save, json.__324, __318 and __320 become AddObj, AddInt and AddBool, with the same keys. The speaker lookup uses FindObj, and its VOICE-OVER branch uses the scene's m_sceneObjDark. The puzzle check uses _268.GetBox, box.m_type and box.m_success. None of this changes logic. A test should check three things: Save writes the same keys and values, a VOICE-OVER speaker still resolves to the scene's dark object, and the unsolved-puzzle check returns true only for a PUZZLE box that has not succeeded.